When a merge is run with an index set that leaves out primary key fields, the generated MERGE has no usable key match, so the upsert fails or behaves wrongly. Key fields should always be part of the merge, as they are for Insert, so partial-field merges still match rows by key.

Today GenerateMergeAllSql fills fieldNames only for fields that pass the filter: either no metadataFieldIndexSet was given, or the set contains the index. The doc comment even says so: key fields join the ON clause only when the index set holds them. A caller who asks to merge a few non-key columns and omits the keys gets a MERGE whose ON clause and VALUES source lack the key columns. The statement then cannot match rows, and may not even be valid. keyFieldCount is already computed from invariantMetadata.PrimaryKey.FieldCount, so the key fields are probably the leading indexes.

I'll treat any fieldIndex below keyFieldCount as always included, which matches what the task says Insert does. I'll also update the summary to describe this. Callers could be made to add the keys themselves, but every caller would then need the same fix. I assume the rest of the method already uses keyFieldCount to keep keys out of the UPDATE SET, but I should check that. A test should merge with an index set that has only non-key fields and assert that the key columns appear in Src and the ON clause, and not in SET.